A relative measurement that references a hole breaks once the hole's feature is renamed by its naming rule. The rule gives the hole item and its command the same ID, so the reference becomes "F1.ITEM[F1]". That reference resolves to the command instead of the hole, and the hits are not shifted by the hole's measured deviation. The reference should keep resolving to the hole's internal item.

Today GetToolkitCommandFromID looks up the command by the ID without its item. It returns that command straight away when the item part equals the command's own ID. That short-circuit assumes "ID.ITEM[ID]" always means the command itself. It breaks when the naming rule names a QuataBex internal item, such as the hole CD, with the same ID as its command. Then "F1.ITEM[F1]" should find the hole item in CurrentInternalCommands, but the early return hands back the whole command. So the relative measurement never sees the hole's deviation.

I'll drop the item == cmd.ID shortcut and always search the internal items first. Only if no item matches and the item equals cmd.ID do I fall back to the command. This keeps the old meaning for commands without such an item. It also means a null items list still returns the command in that case, as it did before. The doc comment needs updating to say this. A test should measure a hole 0.3 off in X and reference it from F2. It then applies the naming rules with ReEvaluate and checks two things: the stored reference becomes hole.ID.ITEM[hole.ID], and the hit moves by 0.3.